The MicroBlaze byte-code startup handshake in this driver is written with bare numbers: the register addresses it reads and writes, and the two signature values it waits for. The same handshake elsewhere in the Pic24F drivers already compares against shared named values, so this copy is harder to read and could silently drift if a register or signature ever changes. The handshake here should use the shared register and signature definitions like the others do, with exactly the same reads, write, retry counts, log output and errors as today.

Today the handshake starts by reading address 0x10 and throwing the result away. It then polls address 0x0 up to ten times with no delay, logging each value and waiting for 0x120055AA. If that signature never appears it throws the "ByteCode did not start up" hardware error. Next it calls MBWriteMemory(0xF, 4, false), then polls address 0x0 again up to ten times for 0x6700AA55, throwing "did not react to initial handshake" if that value never comes. Every one of these is a literal, while the sibling handshakes already compare against AlgoSerialDesignPic24F.MbRegisters.HS_CODE1 and HS_CODE2.

I want every handshake to take its numbers from one place. Register names are also worth having, because MBWriteMemory(0xF, 4, ...) doesn't say which argument is the register. So I'll import the AlgoSerialDesignTalnorioPic24F namespace and use MbRegisters for the data register, the status word, the API command register and both signatures. I'll make the same swap in the sibling handshakes, which still pass raw addresses. I'm not factoring the three near-identical handshakes into one helper yet. That would change logging differences between them and is a bigger step than removing magic numbers. The 0xF value being written stays a literal, because I have no confirmed name for what it means.

The main risk is a mismatch. MB_DATA has to be 0x10, MB_STATUS_WORD 0x0, MB_API_COMMAND 4, HS_CODE1 0x120055AA and HS_CODE2 0x6700AA55, and I need to check the definitions to confirm this. I also have to make sure MB_API_COMMAND fills the same parameter position that 4 did. Their types need a look too: the reads and writes expect whatever MBReadMemory and MBWriteMemory take, and the comparisons are against a uint result. The logic after each loop stays as it is. If the ten reads run out, result keeps the last value and the check fails only when nothing matched.

A test should use a fake _api that records every access and returns scripted values. It should confirm the exact order: a read at 0x10, reads at 0x0 until the first signature, one write of 0xF to register 4, then reads at 0x0 until the second signature. It should also check that each missing signature raises the matching ViperException message.